The console-driven tests for the battle example are hard to extend. A player's card can only be checked by cutting a slice out of the screen dump, and button checks go by name across the whole scene. Both players' cards have buttons with the same names, so a test cannot tell Yonkers' Attack from Pip's. I want to rewrite the suite as one test per battle or overworld job, plus tests for the rules underneath. That means reaching a given player's card buttons, slider readouts and grid cells directly, and playing a round to its end, without brittle text parsing.

The test helper currently starts a battle with a method named `Battle`, exposes the battle system as `System`, and offers `Limb` as a thin wrapper over `Get<LimbStat>`. `Card` reads a player's card by splitting `Program.Show()` into lines, then slicing from the player's `PlayerSelect` line up to `EnemyActions`. That ties it to the screen layout and to whatever comes after the card. `Clickable` looks for any active button with a given name. Because each card has its own "Attack", "Defend" and so on, it cannot say which player's button is usable. That is exactly what a test of turn order needs.

I will replace the text slicing with direct component access. `CardButton` will search one player's `playerCard`, including inactive children, and `CanClick` will check `isActiveAndEnabled` together with `interactable` on that specific button. `Text` will read the TMP label under a slider, so a test can assert something like "24/24" against `healthSlider` or `bpSlider`. I also want `Cell` for named grid placements, `FreeCell` for any cell other than the enemy's, `Hud`, and a generic `In<T>` for looking inside a given parent. A property named `Battle` reads best in tests, as in `Battle.grid` or `Battle.PlaceEnemy`. A static class cannot hold both a method and a property called `Battle`, so the starter becomes `NewBattle`.

Many tests need to press Enter until the round ends. I will add a loop that stops once the output contains "'s turn.", or once `Battle.gameOver` is active. It is capped at 12 presses so that a stuck round cannot hang the test. The cap means a test that expects a round to finish should still assert on the final line, rather than trust the loop.

Every existing caller of `Battle()`, `System`, `Limb`, `Card` and `Clickable` has to move to the new names. The old tests will probably give way to the job and rule suites. Those tests should pin down several things: the per-player card state at battle start, fastest-first ordering, and one-turn stats being reset. They should also cover limb-break stat effects, which probably expose the `BreakLimb` bug where the limb's own stat changes instead of the parent's. They may also expose `PlaceTrap` dropping its dialogue.